Switching a grid between summary and line-item mode has a problem. Columns that belong to only one mode get hidden when the grid leaves that mode, but they never come back when the grid returns to it. For example, a line-item-only column disappears after summary mode and stays gone. Toggling the mode should restore these columns, though a column marked unavailable must stay hidden.

HandleSummaryChange starts from the current IsVisible and can only set it to false. In summary mode it hides IsLineItemonlyColumn columns and takes CanEditSummary. Otherwise it hides IsSummaryOnlyColumn columns and takes CanEditLineItem. Visibility is never set back to true, so a column that is only hidden by the mode switch stays hidden after a round trip. The doc comment even describes this as the behaviour. I want each branch to also show the column that belongs to the current mode. Summary mode should show summary-only columns, and line-item mode should show line-item-only columns.

I won't recompute visibility from scratch. Doing that would override visibility that other code may have set on ordinary columns. So I'll touch only the mode-specific columns and keep the "start from current IsVisible" approach for everything else. The one guard I need is IsUnavailableColumn, because an unavailable column must never be revealed by this path. A column flagged as both line-item-only and summary-only is worth a thought. The hide check comes first in each branch, so it is still hidden in both modes. The doc comment needs rewriting to match. Tests should toggle IsSummary back and forth and check that line-item-only and summary-only columns reappear. They should also check that unavailable columns stay hidden and that CanEdit follows the mode.